On a device whose locale writes decimals with a comma, as in "0,5", the bonus wheel misreads the prize values in its config file. Prizes with halves, such as 0.5 or 12.5, come out wrong, so the player is credited the wrong amount after a wheel spin. The wheel should pay each prize exactly as the file writes it, whatever the device's culture.

BonusWheelGame reads each prize with a plain double.Parse on the text from the config's first line. That call uses the current culture. Under a locale like de-DE, the period is a group separator, not the decimal mark, so "0.5" does not come out as one half. The config file always writes periods, so the format is fixed by the file and not by the player. The fix is to parse with CultureInfo.InvariantCulture. I won't try to normalise separators or read the device culture, because that guesses at content whose format is already known. The weights and slice rows are probably whole numbers, but any other parse of this file should get the same look.

The test should set _configWeights on the wheel prefab to prizes with halves. It then maps the slice-to-prize row by hand and switches CurrentCulture to de-DE only after setup. Next it spins into the wheel and asserts the exact credit total: the starting credits, minus the bet, plus the spin's total payout, plus each landed slice's prize times _lastBetAmount. Comparing exact doubles is fine here because these halves are exact in binary.